When no attendance list comes back for the chosen date, the officer count on the attendance view keeps showing the previous number and the rows stay on screen, with nothing telling the user anything went wrong. The count and rows should be cleared and the user told.

Today, when `_att_list` is non-null, I build the `LT_Adapter_Listview_Attendance_View`, attach it to `lv_user`, and then, outside the null check, set `tv_user` to "Total Officers : " plus the list count. When the list is null, that count line throws. The empty catch swallows the exception, so `tv_user` keeps whatever it last said, and `lv_user` keeps the previous adapter. That is why stale data survives a failed load.

I move the count into the non-null branch and add an else branch. It sets the adapter to null, sets the text to "Total Officers : 0", and shows a short Toast saying attendance could not be loaded. I am choosing to handle null directly rather than put code in the empty catch, because the catch also hides unrelated failures. A test should load a date with data, then one that yields null, and check that the rows and count clear and the toast appears.